Several screens use local names that no longer match the identifiers the rest of the project uses for the same values: the title offset, the hand-camera rotation step, and the trigger-driven keyframe durations. The arrow cursor's frame width is also computed from the count of arrow types rather than from the layout of the cursor texture. I want these restored to the established identifiers, and the frame width tied to the texture's two side-by-side frames. Nothing on screen may move, rotate or animate differently. This matters because matching names keep searches and cross-screen comparisons straightforward.

In this screen, the title position is placed at the top-left and then pulled back by a vector named titleOffset: a quarter of modeTitleRect's width and half of its height. HandCameraRotate divides maxSin by handCameraRotateTime in milliseconds into degreesPerMillisecond, then multiplies by the frame's elapsed milliseconds. The keyframe update turns each take's duration, minus one millisecond, into maxFrameLeft and maxFrameRight, then scales them by the trigger values. The arrow source rectangle's width is arrowTexture.Width divided by maxArrowType.

The request is to go back to the identifiers used elsewhere for these values: halfSize for the title offset, angle for the rotation step, and mLeftDuration and mRightDuration for the take lengths. None of these renames changes any arithmetic. The risk is that halfSize reads as a literal half on both axes when X is actually a quarter. Rather than leave that trap, I keep the existing explanation and start it with "Despite the name", so a reader does not "fix" the 0.25 factor. The rotation comment already warns that the value is assigned, not accumulated, and that it is only a per-frame step, so the vaguer name angle does not lose that information.

For the arrow, I divide by 2 directly because the cursor texture holds two frames side by side. How many arrow types exist is a separate question from how the sheet is cut. If maxArrowType is 2, the width stays the same. If it is some other value, the frame width would change, and maxArrowType is probably used elsewhere, for example to index or loop over the arrows. I still need to check that maxArrowType's value and its other uses in this file stay consistent with the two-frame sheet. arrowOrigin is derived from the rectangle, so it follows automatically.

The neighbouring screens get the same treatment. One reverts its title offset to haffSize and its rotation step to degreePerSeconds. The same screen's saved depth buffer goes back to renderBuffer, with the save-and-restore order unchanged. The result background reverts rowCount and columnCount to maxColumnIndex and maxRowIndex. These names are not ideal: the array's first dimension becomes maxColumnIndex, and the loop bounds use < on what are still counts, not maximum indices. The array shape and the iteration order stay the same. One screen also casts texture.Width and texture.Height to int, which does nothing because they are already integers.

A test should pin down behaviour, not names. The title position should equal the top-left place minus (0.25 × width, 0.5 × height). The per-frame camera step should equal maxSin × elapsed ÷ handCameraRotateTime. The target keyframes should equal (duration − 1 ms) × trigger value at 0, mid-range and 1. The arrow source width should be half the texture width. The result tiles should still fill the same grid.